Two core types in the vector-shape code have opaque names that say nothing about their role. One is the abstract base that every path receiver derives from: the SVG path parser target, the path writers, the point collector, the line intersection tester, and the shape builder. The other is the shape element that holds a list of child shapes as a nested group. Anyone reading the shape builder, the parser, or the tests has to guess what these types are. They should carry descriptive names throughout the codebase. Behaviour must not change.

The shape builder zsCZ keeps a stack of open groups, a current group and a capture group, all typed as zGCZ. Xbxcq pushes a new group onto the stack. Xaxcq pops the stack and makes the new top current, or null when the stack is empty. XXwcq then hands the closed group to add() so it lands in its parent group, in the capture group or in the main stream. zGCZ is a ShapeElement with a child list, so it is a group of shapes. The builder derives from zqCZ, an abstract class with only a protected constructor at the bottom of this file. The parser's comment describes zqCZ as a path consumer, and every subclass I can find receives path segments. So the names I'm choosing are ShapeGroup for zGCZ and PathConsumer for zqCZ.

A pure rename is the right move. It makes no sense to add a global using alias such as zNCZ = OzPdfPath here. These types are internal, I have the whole project, and an alias would only keep the unreadable name around. Renaming them outright lets every reference read clearly, including casts like (ShapeGroup) null and the generic OZList<ShapeGroup>.

The rename reaches well beyond this file. Subclasses that need the new base are zOCZ, zRCZ, OzPdfPath, LineIntersectionTester, zQCZ, PathPointCollector, StrokeJsonWriter and zjnZ. The m_path field in zjnZ changes too, along with doPath's dest parameter, the target field and setTarget in zMCZ, and the local in GetSignPath. On the group side, the class declaration and its constructor change, and so does the OP_SHADED_CHILD comment that points at zGCZ.write. The engine tests construct zGCZ directly and mention it in a doc comment, so they need updating. I still need to grep for leftover references in string-based lookups or reflection, which the compiler would not catch.

No behaviour should change. Serialization goes through write and read, not type names, as far as I can tell, but I'll confirm nothing persists a type name. The existing group bounds test, which adds a line and an empty nested group and checks the box and isOverlap, should pass unchanged against ShapeGroup. That shows the rename kept the behaviour. A clean build shows no compiled reference was missed.